The localized string properties carry names made from unclear numbered prefixes such as V23, Dash2 and Dash3. Those prefixes say nothing about what the strings are for, and they make call sites like the adapter-label builders hard to read. The strings should have descriptive names that group them by feature, for example adapter labels and dashboard outage views. What users see in Turkish or English should not change.

AdapterLabels builds two kinds of label. BuildAuto gives the "Otomatik (önerilen)" label, adding "— now: <name>" when there is a current adapter. The other builder joins the adapter name, its description and marks for default route, virtual and not-connected. Today these read S.V23AutoRecommended, S.V23NowPrefix, S.V23DefaultMark, S.V23Virtual and S.V23NotConnected. The V23 prefix has no clear meaning and does not say these are adapter strings. The same naming problem is being fixed in the strings class, where Dash2 becomes Dash and Dash3 becomes Dash or DashOutage. So here I switch to Adapter-prefixed names, which match the file's purpose.

This is a pure rename. The label structure, the null check on current, the description-versus-name comparison and the " · " joining all stay as they are. Every other caller of the old V23 names across the project still needs updating, and the old property names should be removed rather than kept as aliases, so the build catches any I miss. A test should pin that BuildAuto(null) and a default, virtual, down adapter produce the same strings as before in both languages.